Operator text (oper_txt) of 140 characters or more is cut to only its first 100. So a 139-character entry stays whole, but a slightly longer one loses 40 or more characters. Long text should keep its first 140 characters, so the cap matches the length that triggers it.

When the row has an oper_txt column, the mapping reads it and, if the value is not blank and its Length is at least 140, replaces it with Substring(0, 100). The trigger and the cut length disagree. Text just under 140 passes through intact, while text at 140 or more shrinks to 100. That jump is the bug. I set the cut length to 140, the same as the threshold, and fix the comment so it says the first 140. I keep the existing condition rather than change >= to >. At exactly 140, Substring(0, 140) returns the whole string, so the result is the same either way.

The blank and null guard stays as it is. Anything that consumes oper_txt, such as a column width or a display field, may still assume 100 characters and needs a look. A test should pin down that 120 and 139 characters come back unchanged, that exactly 140 comes back whole, and that longer input comes back as its first 140 characters.